In the role-setup code of the jump game, the local variables holding the common scene dress holder and the list of ski item holders use PascalCase names, unlike the rest of the code. They should follow local naming conventions, with no change in behaviour, so the code is consistent and easier to read.

The method pulls the "common" scene holder from the role's DressHolder. It asks that holder for the "skis" item holders, then reads RecordStateModel.SkiDressIndex. An out-of-range index resets to 0, and InitRoleEquipments gets the chosen holder's id. The locals are named CommonHolder and SkiDress. PascalCase makes them look like types or properties, and SkiDress is singular though it is a collection.

I am renaming them to commonHolder and skiHolders and nothing else. The bounds check stays exactly as it is: reset when the index is below 0 or at least Count. The comment stays too. Both names are local to this method, so nothing outside it should need updating. An empty ski list still throws on index 0, the same as before. Fixing that would be a behaviour change, and it does not belong in a rename. No new test is strictly needed; existing coverage of valid and out-of-range SkiDressIndex values should still pass unchanged.